There are three problems when the app runs under Mono. Opening the form with an equipment type that is missing from the combo list clears the chosen aircraft. After a data update downloads aircraft and airports, the airport filters, the equipment choices and the virtual airlines stay stale. "Clear All" on a selected text box throws. The wanted behaviour is the same as on .NET, and the choices should be fresh without a restart.

When the form loads, it sets cboEquipment.SelectedItem to Main.info.EquipmentType without checking whether that item is in the list. .NET leaves the selection alone in that case. Mono deselects instead and raises SelectedIndexChanged, and that handler clears EquipmentType. I only assign the selection when Items contains the type. txtEquipment still gets the ICAO either way, so the code stays visible. Setting the combo's Tag to INTERNAL first doesn't help, because the handler still clears the value. In mnuRTFClearAll_Click, Mono's RichTextBox.Clear throws a NullReferenceException when there is a selection, for example after Select All. Collapsing the selection with Select(0, 0) first avoids it.

The data-update task already saves equipment and reports the counts, but it never pushes the new data into the UI. I'm adding the same refresh that ".update" does. That means calling UpdateAirportFilter, calling Main.SetComboChoices for cboEquipment while keeping the current type, and re-requesting VAs. I apply the VAs only if the list is non-empty, so an empty reply doesn't wipe the existing ones. Tests should check that the combo items match the server data after an update, and that a saved flight with an unlisted equipment type keeps its type.